The three counter-based job interval types (revolutions, running hours, events) go by several different member names across the code: upper-case with and without a plural, singular, and mixed-case forms. A reader cannot tell whether two spellings mean the same interval, and a comparison could silently use a different key from the rest of the app. Each counter type should have one consistent name on JobIntervalType, used everywhere, including the reschedule work-order view model. Labels, units and counter-based detection there must behave exactly as they do now.

In this view model, three private helpers compare a frequency id string against EnumsHelper.GetKeyValue of a JobIntervalType member. GetCounterBasedJobName returns the title-cased RevolutionsUnit, RunningHoursUnit or EventsUnit. GetCounterBasedIntervalName returns RevolutionsUnit, HoursUnit or EventsUnit; note that running hours maps to HoursUnit here, not RunningHoursUnit. IsCounterBasedWO is true when the id matches any of the three. All three use the spellings REVOLUTION, RUNNING_HOURS and EVENTS. Elsewhere the same concepts are written as REVOLUTIONS, EVENT, RunningHour, Revolution and Event. That inconsistency is the problem: several names appear to cover the same three counter types.

I am settling on Revolutions, RunningHours and Events across the enum's callers, so this file has to move to those names. I will not leave an alias on the enum for the old spellings. Aliases would keep the current confusion alive, and with no aliases the compiler flags every reference still using an old spelling. That is the easiest way to be sure none is left behind in the files I am not editing by hand. The change here is only the three member references in each helper. The branch order, return values and the or-chain in IsCounterBasedWO stay the same.

The edge case I have to check is key values. Before removing REVOLUTION, RUNNING_HOURS and EVENTS, I need to confirm that the renamed members carry the same key value as the spellings this file used. If, say, REVOLUTION and REVOLUTIONS ever held different keys, this file would start matching a different frequency id, and counter-based work orders could be misclassified. Other comparisons still use members such as HOURLY, RPM, WEEKLY and Day. Whether HOURLY or RPM overlap with the counter types is unclear, and I am leaving them alone in this change.

A test should cover each of the three frequency ids. It should check that GetCounterBasedJobName returns the title-cased unit, that GetCounterBasedIntervalName returns the plain unit (with HoursUnit for running hours), and that IsCounterBasedWO returns true. It should also check that a calendar-type id such as a day or week makes IsCounterBasedWO return false. If practical, the test should assert that the key values of the renamed members equal the literal ids the backend sends, so a later rename cannot quietly change them.